Travel notes on the world map are sorted into effects or issues by comparing their ID against a border value in the TravelNoteID enum. The enum is being reorganised, so that split needs to point at the marker that opens the issues range. Effects and issues should still show in their own lists, with the right icon and colour.

In GUITravelNote.Init, the sprite and the text colour both depend on whether travelNote.TravelNoteID is less than TravelNoteID.EffectsBorder. Anything below that gets _effectSprite and _effectColor. Everything else gets the issue sprite and colour. The list manager makes the same comparison in OnIssueAdded and OnIssueRemoved to pick the list, and in OnIssueAdded the root transform. The enum is probably being reshaped so that EffectsBorder goes away and ISSUES marks where issues begin. Every place that uses the old border therefore has to switch to ISSUES, in this file and in the manager together. Otherwise a note could get an effect icon while sitting in the issues list.

I keep the simple less-than comparison rather than adding a separate category lookup, because the ordering of the enum already encodes the split. The edge case that matters is the boundary value itself. Whether ISSUES is a real note or only a marker, it lands on the issue side, so I need to check the enum ordering. Any other code that still refers to EffectsBorder also needs a look. A test should check that IDs just below and at ISSUES get the expected sprite, colour and list.